Several callers refer to the members of TypeInfo by names the class does not define, so they do not compile. They include the symbol collector z_a1309, which reads a member's declared type by numbered names; SharedProjectHelper, which uses names like ToNotation, Decorations, ArrayCreate and IsGenericType; and the readable symbol table, which uses TypeName. TypeInfo should answer to all of these names and give the same data it already holds, so those callers build and behave correctly.

TypeInfo already holds everything these callers want: TranslatedType, OriginalType, GenericArguments, ArrayText, the IsArray/IsGeneric/IsNullable/IsEnum/IsBigDecimal/IsNumeric flags, MatchPattern, the default-value pair, OperatorOverloads, and the Translate method. The callers just use other names for these. Where callers name the same thing differently, the cleanest fix is thin forwarding members, not renames, because renaming would break callers that already compile against the current names. The rule I set myself is that no caller should need a change.

I make the field aliases `ref` returns. That way a caller that writes through an alias, for example setting z_a1213 or TypeName, changes the real field instead of a copy. Without this, the two names for one field could drift apart. z_a1254 is different: it is the type as written in a declaration, so it is a computed read-only string made of TranslatedType + GenericArguments + ArrayText. z_a1256 passes its ref parameters straight through to Translate. Some of these names also exist on another class; I still need to check that class's ToNotation, Decorations, ArrayCreate and IsGenericType, so that only one definition per class remains and the names do not end up ambiguous. A test should check three things. Writing through an alias is visible under the original name. z_a1254 joins the three parts in that order. z_a1256 changes the line and the modified flag exactly as Translate does.